Several tests repeat the same ADO.NET boilerplate to call repository stored procedures: open a connection, build a stored-procedure command, add each parameter, execute. The grooming test does this too. I want one shared way to call a procedure with name/value pairs so each test reads as its setup intent.

Today ScheduledGroomingRunsForAFarmAndItsRunIsRecorded opens a connection through service.Repository.Connect() and builds a SqlCommand for p_AddSPMonitorConfig. It adds @SPFarmID, @JobName "Groom Database", @UseInterval false and @RunAtTime DateTime.Now, then executes. The console tests do the same for p_AddSPMonitoredServer. One console fixture already had a Run helper that takes a procedure name and alternating name/value parameters, but only that fixture could use it. I'm moving that helper onto the shared service fixture so every test class built on it, this one included, can call it. Then the grooming setup shrinks to one Run call.

The helper casts even positions to string and pairs each with the next value. That fits these calls, but an odd-length argument list would fail. The wait loop on LastRun(farm) stays as it is. The test should still pass, with grooming running at the current minute and its run recorded within the wait window.